When someone presses the device's back button (or the navigation bar's back arrow) on the create-client or create-dog wizard, the page closes immediately and the entered data is lost. The wizard only asks "Resume" or "Interrupt" when its own previous-step action is used. Back navigation should go through the same step-back-and-confirm flow, so users do not lose their input by accident.

Right now the wizard pages let Shell handle back navigation on its own. Only GoToPreviousCommand steps back and shows the _PopupOkCancel that offers Resume or Interrupt. The hardware back button and the Shell back arrow skip that command and simply pop the page. I want both paths to go through the command. In CreateClientPage and CreateDogPage I'll set Shell's BackButtonBehavior from ViewModel.CreateBackButtonBehavior(ViewModel.GoToPreviousCommand). I'll also override OnBackButtonPressed so it runs the same command and returns true, which stops the default pop. That keeps a single source of truth for "leave or step back" and avoids a second confirmation path per page.

The existing test calls GoToPreviousCommand directly, so it never exercises the real back path. I'll make it call Shell.Current.SendBackButtonPressed() and assert that the call returns true. After choosing Resume, there is no pending task left to await, because Execute is fire-and-forget. So the test waits for the popup to close and allows a short delay. Then it checks that the same CreateClientViewModel is still the current page and that the first name "Anna" is kept.